The keypad screen's click handlers and setup code are cluttered with redundant casts: buttons are cast to View before setting Visibility or calling PerformHapticFeedback, and the key's Tag goes through View and object casts before ToString. The same pattern shows up elsewhere, for example in an adapter's view creation. These casts hide intent and make the code harder to read. Remove them throughout so the code reads naturally and behaves exactly as before.

Right now the setup code hides the back button with ((View)btnBack).Visibility = ViewStates.Gone when pHideBackBtn is set. btnNext_Click, btnBack_Click and btnKey_Click each call PerformHapticFeedback on ((View)btnNext) or ((View)btnBack). btnKey_Click reads the key text as ((object)((View)(sender as ImageButton)).Tag).ToString(). Because the button types are probably View subclasses, Visibility and PerformHapticFeedback can be reached directly. The casts add nothing, so I can drop them and keep every call's arguments the same: KeyboardTap, IgnoreGlobalSetting, and the true or false passed to AppStart.ProcessStep. I am not going to introduce a helper for the repeated haptic call. This is a cleanup, and folding the calls into one place would change the structure as well as removing noise.

The Tag chain is the one place where behaviour needs thought. Without the casts, it becomes (sender as ImageButton).Tag.ToString(). If sender is not an ImageButton, or if Tag is null, this still throws, just as the cast version did, so nothing changes there. I need to confirm that ToString on the Tag's declared type still returns the text that gets compared with Globals_Core.BACK_SPACE_STRING. The same cleanup applies in the adapter, where convertView and the inflated view are cast to View for no reason. Other files with the same pattern still need a look. A test should tap a digit key and the backspace key and check the resulting text, and it should check that the back button is gone when pHideBackBtn is true.